Each ad test scene currently shows every button of AdProviderView, whatever its provider. TapJoy's screen offers interstitial and rewarded-video buttons, and AppLovin's, ChartBoost's and Vungle's offer offer-wall buttons. None of these providers support those ad types. Each provider's scene should show only the buttons for the ad types it supports, so the screens match what that provider can actually do.

Right now the scene builder makes an AdProviderView node, sets its type, wires it with SceneKit.Wire and activates the root. Wiring fills every button field, so all provider scenes carry the full set: can-show and show buttons for interstitials, rewarded videos and the offer wall. TapJoy only serves the offer wall, and the other three only serve interstitials and rewarded videos. The extra buttons are misleading on a test screen, and tapping them does nothing meaningful.

After wiring and before activating, I'll take the set of fields the provider doesn't support. For TapJoy that is the interstitial and rewarded-video buttons; for the others it is canShowOfferWallButton and showShowOfferWallButton, whose odd name I keep as the field is called. I'll destroy each button's GameObject and null the field, so nothing holds a destroyed button. That means AdProviderView probably needs checking, so it tolerates null buttons when it starts. A test should confirm TapJoy's scene has no interstitial or video button, and that the others have no offer-wall button.